When the view is scrolled sideways, pressing PageDown or PageUp in these scrollable panels makes the horizontal position jump, typically back to the left edge, instead of staying put. Paging should move only vertically by the fixed step and keep the current horizontal offset.

The key handler sets AutoScrollPosition to a new Point. It takes the vertical part as the negated current Y plus or minus 50. That negation is needed because the getter reports scroll offsets as negative values while the setter expects positive ones. The horizontal part, though, passes AutoScrollPosition.X straight through. If the view is scrolled right, X reads negative. Assigning that negative value probably lands the horizontal scroll at zero, so every page key resets the horizontal position. The fix is to negate X the same way Y is negated.

The same pattern is repeated in the other controls' handlers, and each needs the identical change. The comments in some of them already explain the sign convention for Y, so they still make sense. A test should scroll a panel right and down, send PageDown and PageUp, and check that the horizontal offset is unchanged while the vertical one moves by 50, clamped at the ends.